The campaign timer data interface and the code that uses it call methods with unreadable hash-like names, such as `__n12f30e7ce60e0a16c1aa3de6`. Nobody can tell which one reads the elapsed time, which one sets it, and which one exposes the running flag. These should have descriptive names so the timer engine, its implementor and its tests are readable and safe to maintain. Behaviour must stay the same.

The CampaignTimerEngine coroutine reads the elapsed time from `campaignView.ajyq`, adds `Time.deltaTime` and writes the result back. `Add` and `Remove` subscribe and unsubscribe `OnTimerStateChanged` on the `DispatchOnSet<bool>` running flag. All three calls go through opaque `__n…` methods on `CampaignTimerData`, so the only hints to their meaning are their signatures. I plan to rename them on the interface to `GetElapsedTime`, `SetTime` and `GetTimerRunning`. This is a pure rename: the signatures stay the same, and so does the notify/stop-notify pairing. I considered wrapping them in properties, but that would change the interface shape for every implementor, so plain method renames are the smaller step. The same cleanup applies to the matching methods used by the taunt and spotting engines.

Every implementor and caller has to follow. That includes `CampaignImplementor`, `CampaignEngineTests`, `TauntEngine`, `SpottingEngine`, and probably other implementors of these interfaces that I still need to check. The existing campaign test should keep passing unchanged apart from the names. It pins down that the time holds at 12.5 while the timer is stopped, advances by 4 × 0.02 while running, and freezes again after the flag is set false.